In the standard mapping view model, restarting or disposing while eye tracker data is still loading misbehaves. A load left pending by an earlier Start is never cancelled. When it finishes late, it can drive the view model on into mapping for a run that was replaced. After Dispose, it can fail outright. A second Start also never gets a completion from the screen plane setup, because the completion handler is gone after the first mapping. Each Start should give a clean run that completes normally. Work left over from a replaced or disposed run should do nothing.

Today the constructor attaches OnMappingCompleted to ScreenPlaneSetupViewModel.Completed once. The comment there says the handler is detached when a mapping finishes and that nothing attaches it again. So a second Start runs the screen plane setup, but its completion never reaches this view model, and the run never finishes. I want Start to attach the handler for each run. To keep repeated Starts, or a Start before any completion, from attaching it twice, I remove it first and then add it. Removing a handler that isn't attached does nothing, so this order covers both cases. I keep the subscription in the constructor and update its comment to say that Start attaches the handler again.

The cancellation problem has two parts. Start disposes the old CancellationTokenSource without cancelling it, and Dispose does the same before nulling the field. A load or cradle-offset request still waiting on the old token is never told to stop. I cancel the source before disposing it in both places. Cancelling a source that Stop has already cancelled is harmless. One thing to keep in mind is that Cancel can run registered callbacks inline, so work owned by the loader might run at that moment. That seems acceptable, but it is worth a look.

The second part is in the Loading branch. It reads _cancellationTokenSource.Token on each call and checks _cancellationTokenSource.IsCancellationRequested after each await. Both read the field, not the token the run started with. After a new Start, the field holds the fresh, uncancelled source, so a stale load passes the check and continues into mapping against the new run's state. After Dispose, the field is null and the check throws. The fix is to capture the token in a local at the start of the Loading case and use it for LoadEyeTrackerData, GetCradleOffsets and both IsCancellationRequested checks. Now each run checks only its own cancellation. Reading IsCancellationRequested on a token whose source has since been disposed should still work, but I'd confirm that for the target framework.

I considered guarding with a null check or comparing the current source to a saved one. Capturing the token is simpler, and once the old source is really cancelled, the token already carries the information I need. It also lets the loader and cradle-offset provider stop early instead of running to completion.

The sibling view models need the same treatment: the MonitorMapping one and the other StandardMapping one. Both dispose without cancelling in Start and Dispose, and both read the field in their Loading branch. Cancelling in both places and capturing the token keeps all of them consistent. Their comments about what can cancel a run should name Stop, a new Start and Dispose.

Tests should pin down several things. After a second Start, the token handed to the first load is cancelled. After Dispose, the second run's token is cancelled. Letting both pending loads finish late then changes no state and throws nothing. The same should hold for the other view model with a Start, Stop, Start, Dispose sequence, where every token the loader saw ends up cancelled. A further test should cover the data loader itself: when cancellation arrives while no tracker is available yet, the load ends rather than retrying. Checking that a second Start receives a completion from the screen plane setup would also be worth adding.